The summary of the Silver Vault dungeon test (S.E4, S.E10) says the level 30 boar is "out of reach". That misdescribes the setup: the boar is nearby and simply never attacked. The summary should say this plainly, so readers see the failure comes only from time running out.

The doc comment covers the elite chapter's resource dungeon flow. A borrowed pet is listed, its Info shown, and Borrow confirmed. The 12 s limit then runs out and the failure screen's Leave button takes the character back. "Out of reach" suggests the boar cannot be attacked or sits somewhere unreachable. The scenario I am documenting has the boar 8 m away, with the character choosing not to fight it. Someone reading the summary could think the test depends on distance or pathing. It should depend only on the timer expiring while the monster is still alive. The fix is just the wording. I will describe the boar as left alone 8 m away and keep the rest of the summary as it is.

No behavior changes, so no assertion needs to move. I still need to check that the test body really places the boar at that distance. Then the comment matches what the test does. I am also changing other test summaries, along with their steps and assertions, for example where the price sheet now decides whether a confirmation appears.